In the Spotlight client settings code, several local variable names are misleading. One is called `myGrid` but holds the grid's mapping collection. Another is called `selectedItem` but holds an object ID. They should be renamed to describe what they hold, so the code reads clearly. Behaviour must not change.

When items are removed from the keyword grid, the handler casts `KeywordGrid.ItemsSource` to an `ObservableCollection<Mapping>` and stores it in `myGrid`. That name suggests a grid control, but the value is the collection of mappings, so `gridMappings` fits better. In the view lookup, `selectedItem` holds `_selectedViewSetting.View.ObjectId`, which is an identifier rather than an item. It is compared against `x.FQID.ObjectId` in `SpotlightBackgroundPlugin.Views.SingleOrDefault`, so `selectedViewId` says what it really is.

Both are pure renames inside local scopes. The null-conditional remove, the `SingleOrDefault` semantics and the surrounding try/catch stay as they are. Nothing outside these blocks refers to these locals. The same cleanup pass also gives the loop variable `c` in the voice model list a clear name elsewhere. No new test is needed. Existing behaviour around removing mappings and resolving the selected view should simply keep passing.